Several screens fail to build because they open the card bag, card level-up and card transform screens without passing every argument. They should be able to open these screens plainly: no new-guide flag, and no card chosen yet.

Today OnCardBagUIShow requires both the bag type and bNewGuide. OnCardLevelupUIShow requires an instance ID and a card list. OnCardZhuanUIShow requires an instance ID. Each one only starts its coroutine with those values. Callers that open these screens in their plain state therefore have nothing to pass. Rather than change every call site, I give the parameters defaults that mean "nothing chosen": false for bNewGuide, -1 for instID, and null for cardList. The -1 matches the NORMAL value the card bag uses when it opens the transform screen. The coroutines probably already treat -1 and a null list as "no card", but DoOnCardLevelupUIShow and DoOnCardZhuanUIShow still need a look to confirm that.

Some callers also need fixing. ItemUI passes a named argument bZhuanHuanCardMode, which is not a parameter of OnCardBagUIShow. That call becomes positional. GetCardBtnInfo passes CardTypeZhuanUI.NORMAL and needs an explicit int cast. A test should open each screen with the defaults and confirm that no card is preselected.